The document-tracking methods that create exclusions and exceptions use meaningless local names. The record being built is called obj2 and its audit entry is created2, the kind of names a tool would invent. Anyone reading or reviewing this code has to follow each variable to see what it holds, which makes these two near-duplicate paths harder to compare and maintain. I want the locals renamed to say what they are: the new exclusion, the new exception, and the audit entry. Behaviour must not change in any way: the same fields get the same values, the same record is stored and the same audit is written.

Today the exclusion path checks the exclusion type first and throws NotSupportedException if it is unsupported. It then builds a DocTrackDocException in a local called obj2. It sets DocumentID from the document, FolderID and ExceptionCode to zero, the given ExclusionCode and message, and the Institution taken from childFolder.ParentFolder. It also sets CreateDate from DataSource.GetDataSourceTime, UserID from the session user and Flags to zero. The record goes to AddException through the data-access registry. Next comes an audit entry: permanent exclusions have their own branch, and everything else gets an ExclusionCreated entry in a local named created2. The exception path builds the same object type, also named obj2. The differences are that FolderID is childFolder.ID, ExceptionCode is the passed code and ExclusionCode is None. It then writes an ExceptionCreated audit entry, again named created2.

Nothing here is broken. The problem is only how the code reads. Because both methods use identical opaque names, it is easy to miss that one object is an exclusion with a zero folder and the other is an exception keyed to the child folder. The comments already explain that contrast, but the variable names work against them. I'll name the exclusion-path object newExclusion and the exception-path object newException. That way the intent shows up in each of the many assignment lines, not just in the comment. For the audit locals, entry is enough, because the type name Meldanix.Core.Audit.LogDocTrackItem.ExclusionCreated or ExceptionCreated already says which kind it is.

I could instead pull the shared field setup into a helper, since the two methods set the same fields in nearly the same order. I'm not doing that here. It would change the structure, and the differences (FolderID, ExceptionCode, ExclusionCode, message parameter name) would become arguments that are easy to mix up. A pure rename keeps the two paths easy to compare line by line and carries no behavioural risk. Object initializers would be another choice, but they would reorder how the code reads for no gain, so I'm keeping the statement-per-property form.

The renames need care with scope. In the exclusion method, the permanent branch probably declares its own audit local. The lines I'm touching don't show its name, so I need to check it doesn't clash with entry in the same scope. The two branches are separate blocks, so an entry in each is fine in C#. I also need to make sure every use is updated, including the argument to AddException and each property set before Save. A missed reference would fail to compile rather than behave differently, which is reassuring. The same kind of renaming of generic locals is happening in nearby code too: the batch-combining loops, the login and logoff audit message formatting, the keyword alias counter, the page-copy loop and the GIS global config accessor. All of it should stay naming-only.

No other code should need to change. These are method-local names, invisible to callers, and no public signature moves. The parameter names (doc, childFolder, exclusionCode, msgText, msg) stay as they are.

Tests don't need anything new. The existing document-tracking tests should still pass unchanged. If coverage is thin, a worthwhile pin-down is that creating an exclusion stores FolderID and ExceptionCode as zero and writes an ExclusionCreated audit with the parent and child folder IDs. A matching test would check that creating an exception stores the child folder ID and the given ExceptionCode with ExclusionCode None, and that its ExceptionCreated audit carries that code.